The user control subscribes to its data context's events for glazing analytics, glass details and product URL selection, but first detaches each handler right before attaching it again. This clutters the code. The subscription should be simpler, and all three events must still reach their handlers.

After the null check on MyDataContext, the code removes MyDataContext_OnGlazingAnalyticsOpen, MyDataContext_OnGlassDetailsOpen and MyDataContext_OnProductUrlSelected from their events and then adds them straight back. The removal only matters if this code can run more than once against the same data context instance. I plan to keep the three += subscriptions and drop the three -= lines just before them, so the method reads as plain wiring.

The edge case is repeated execution. If the surrounding handler fires twice for the same MyDataContext, for example through a repeated load or a data context reassigned to the same object, each handler would be attached twice, and opening glass details or selecting a product URL would then run twice. Before dropping the guard I still need to check how often this method is called and whether unsubscription from an old context happens somewhere else. A test should set the data context, trigger each event once, and assert that each handler runs exactly once, including after the method has been invoked a second time.